Forward movement of the player rig in this script is scaled by the fixed timestep, even though the code advances every frame. Distance per frame is therefore constant, and speed on screen changes with frame rate. Movement should be frame-rate independent, in units per second, across normal, tutorial-play and crashed states, matching the other movement scripts.

Today, when the controls component is not crashed, start is set, endlessmodeGraphics.gameMode is "Idle" and playerCrashed is false, `itself` moves forward by normalSpeed times Time.fixedDeltaTime. This happens when showTutorial is 1, or when showTutorial is 0 and tutorialScript.demoMode is "play". After a crash where the bike has not crashed, it uses crashedSpeed with the same scaling. Because the step is a constant, speed 60 gives 1.2 units per frame no matter how long the frame took, so a faster device covers more ground per second. The other translate scripts are being switched to Time.deltaTime too, so this one has to change with them, or the rig drifts relative to opponents.

I could move these calls into FixedUpdate, but the sibling scripts stay in Update and use deltaTime, so I do the same here. I also rewrite the comment so it describes units per second. A test should check that distance over a second is roughly normalSpeed, or crashedSpeed, at different frame rates, and that the tutorial and crash conditions still gate movement exactly as before.